When a person's file doesn't exist, PersonXML on a LeapPerson is left null. Reading Description or EmailAddresses then throws a null reference exception. These properties should return a usable value for a missing person instead of crashing the caller.

Description builds its string by calling PersonXML.Element for Salutation, FirstName, LastName and NameSuffix, then joins the results with spaces. EmailAddresses calls PersonXML.Element("WebAddresses") and passes the elements to CardUtil.ExtractEmailAddressFromCardsPersons. The existing comment on EmailAddresses already says PersonXML stays null when the file does not exist. Even so, the first dereference is a plain member access, so both properties throw before any `?.` further down is reached. The fix is to make the PersonXML access itself null-conditional in both properties. That keeps the rest of each expression as it is, and it is simpler than an explicit null check or an early return.

With PersonXML null, Description becomes just the three separating spaces, because C# treats null operands as empty strings in concatenation. That matches the documented "extra spaces" behaviour. EmailAddresses then passes null to ExtractEmailAddressFromCardsPersons, which already happens when WebAddresses is missing. I should still check that the helper handles a null input. A test should build a LeapPerson whose file is missing and check that neither property throws.